Several test classes each keep their own private copy of a small HTTP helper that sends a request and returns the status code with the parsed JSON body. The copies have drifted apart. Some call sites also reach the helper through a per-test kit. I want one shared helper used the same way everywhere, so the test files stay consistent and easier to maintain.

In SpotifyTests, a private static Send does a GET when the body is null and otherwise a PostAsJsonAsync. It then reads the content with ReadFromJsonAsync<JsonElement>. That read probably throws when a response has an empty body. BillingTests has its own Post that always posts, sending an empty object when no body is given. ArtTests calls ArtKit.Send. MusicTests has something similar. I'll move this into one static class next to TestAppFixture with two methods. Send reads the body as a string and returns a default JsonElement when the string is empty; otherwise it parses the text and clones the root. Post forwards to Send with `body ?? new { }` so it always POSTs. Each test file then imports the class with a using-static directive and keeps its short call sites. I prefer this to a base class because the tests already use different fixtures.

The private copies in SpotifyTests and BillingTests have to go, or the calls keep binding to those copies instead of the shared helper. ArtTests switches from ArtKit.Send to the shared Send. MusicTests has calls with no body that are meant to be POSTs, such as cast start and stop. Those have to become Post, because Send would now turn them into GETs. A Command result there that is read as .Json becomes .Body. I should still check whether ArtKit.Send is left with no callers. The existing tests should pin down that status and body keep coming through the same way. An empty response should give a default element instead of a parse error.